The fake Cloud SIM service returns price lines that make no sense. Every requested SIM card comes back with the same masked phone number, the country "NDL", a port setup fee of 50 even for shared ports, and a flat total of 100 no matter how many years were picked. Yearly options are priced at 100 per year. As a result, a page run against the fake can't be checked: its totals never match what it would compute itself. Each line should carry the card's real fake number and country, and its fees and totals should follow the page's pricing formula.

Right now the price-details method in FakeCloudSimCardOrdersService maps each entry of request.SimCardIdPortType straight to a CloudSimCardPriceItem filled with constants. PhoneNumber is "+31**********", Country is "NDL", PortSetupFee is always 50, and TotalPrice is always 100. AllowedYears costs 100 times the year count. Only SimCardId, PortType and Years come from the request, along with the currency, which defaults to "EUR". So the displayed line has nothing to do with the card the user selected, and the total ignores both the year count and the port type.

The card's number and country are already in the fake data, so I'd join the request entries with CloudSimCardOrdersFakeData.GetCloudSimCardNumbers on Id. I'd pass OriginalCurrency = true in that request, which I expect gives the unconverted listing, though that's worth confirming. A join has a side effect: an id the fake data doesn't know drops out of the cart instead of producing a made-up line. That seems acceptable for a stub and arguably more honest, but it changes the result count for unknown ids. The alternative is a per-item lookup with a fallback, but that would keep the placeholder values around, which is exactly what I'm trying to remove.

For the fees, a shared port should have no setup fee. A small local function mapping CloudSimCardPortType.Shared to 0 and everything else to 50 keeps that rule in one place. Both the line total and every AllowedYears cost then use years × (20 + port fee) + 30, matching the monthly and SIM number fees on the line (20 and 30). This needs the Domain.Enums using. The class summary should also say that price lines are now computed rather than fixed. Monthly fee, SIM number fee and currency defaulting to "EUR" stay as they are.

A test should request a known card with a non-shared port for two years and expect a port fee of 50 and a total of 2 × 70 + 30 = 170. It should request a shared port for one year and expect a port fee of 0 and a total of 50. It should check that PhoneNumber and Country equal the fake data's values for that id. It should confirm that the AllowedYears costs for 1, 2 and 3 follow the same formula. Finally, an unknown id should produce no line.